The loads screen's loading manual check box handler cannot work against the load case view model today. It asks that view model for the nearest load case map (its patterns, OT loading manual options and the ship's type, hull type and strength tank count). It also asks it to reset the ticked analysis tasks and whether the control is mapping fatigue alone. The view model offers none of this, and the handler also names ship type, hull type and analysis type values under the wrong names. The screen needs to build and to tick the right loading manual option for double hull oil tankers.

Right now `LoadCaseViewModel` ends with `SelectLoadCaseView`. Nothing on it gives the view a map of patterns, options and ship details, and there is nothing to tick a single analysis task. The check box handler still reads `vm.NearestMap.Ship.VesselType`, `HullType` and `STRNumberOfTanks`, writes `vm.NearestMap.TaskItems[3]` or index 2, and calls `vm.CmdSetAvailableTasks(AnalysisType.Strength)` when there are no patterns. It also compares against `Oil_Tanker` and `Double_Sided`, and passes `Strength`. I will switch those to `DHOT`, `DoubleHull` and `STRENGTH`, the names the handler is meant to use.

I don't want to keep a second copy of this state. So I'll make `NearestMap` a thin read-through wrapper over the view model. Its `LoadPatterns` is the view model's `LoadPatterns`, and its `TaskItems` is `OtLoadingManualOptions`. Its `Ship` is built on demand: ship type and hull type come from `ApplicationUtilities.SelectedShipType`/`SelectedHullType` on the DAC process master, and the tank count comes from the first pattern's `LstCargoTanks`. The count falls back to 0 when there are no patterns or that list is null. Each access builds fresh objects and queries the process master again. That is cheap enough for a click handler, and it means the values are never stale. `CmdSetAvailableTasks` sets `IsSet` on each entry of `LdcsHelper.TaskItems` so that only the one whose name matches the enum's text, ignoring case, is ticked. I'm relying on the load case control's analysis type following those ticks. `IsIMCFatigueMap` just reports whether `LoadCaseControlModel.AnalysisType.Value` is `Fatigue`.

Some things still need a look. `ModelEnum.AnalysisType` and the view's `AnalysisType` are probably the same type, but I should check. Task names need to match the enum text. `OtLoadingManualOptions` must hold at least four items before index 3 is written. Tests should check that the tank count is 0 for no patterns and for a null tank list. They should check that only the named task stays set, whatever the case of the name. They should also check that `IsIMCFatigueMap` is true only for fatigue.